Every time a drone docks with the mothership, another copy of the endless drone-module refresh loop starts. The copies pile up over a play session and waste work every frame. Docking should still refresh the module list, but only one refresh loop should ever be running.

Right now Start launches GetDroneModuleData with StartCoroutine(GetDroneModuleData()), and AddDrone does the same on every dock. The doc comment already admits the problem: GetDroneModuleData is an endless loop, so each docked drone adds one more concurrent instance. Because these are started from IEnumerator instances, I have no handle to stop the earlier ones. I could store the Coroutine returned by StartCoroutine in a field and stop that. The simpler route is to start the coroutine by its string name in both Start and AddDrone, then call StopCoroutine("GetDroneModuleData") before restarting it in AddDrone. That stops every instance started by that name on this MonoBehaviour, which is what I want.

One catch is that string-based StopCoroutine only affects coroutines that were started by string. So Start must switch to the string form as well, or the first loop would survive forever. AddDrone's other work, like passengers, stock, cargo and list removal, does not change. I will also update the summary to describe the new behaviour. A test should dock several drones and then check that exactly one GetDroneModuleData loop is still running.